Calls like `Unit.Instance.Success<Unit>()` and `read.Success<Int32>()` repeat a type the compiler already knows, which makes the serial port code noisy. Callers in the serial domain should read cleanly, letting the value's own type decide the `Fallible` result.

Right now `Write`, `Read` and `CheckOpen` spell out the generic argument every time they wrap a value in success: `Unit.Instance.Success<Unit>()` and `read.Success<Int32>()`. The argument only restates the receiver's type. C# can infer it from a generic extension method whose type parameter matches the `this` argument. I drop the explicit argument and keep the calls otherwise unchanged. The return types stay `Fallible<Unit>` and `Fallible<Int32>` as they are now.

One thing to confirm: `Success` is probably a generic extension, so inference should work. If there is an overload or a non-generic variant, the untyped call could bind to a different method, and I need to check that. The same tidying fits a caller's `Write` that wraps the port in a tuple only to pick the result back out. It can become a direct `Select` on `port.Write(...)` that maps to `0`. Nothing here should change behaviour, so the existing tests are enough. Write should still yield success or the timeout failure, and Read should still return the byte count.